A test in the TelleNo test suite runs a MainForm job on a separate background thread so that a stray message box fails the test instead of hanging it. Under Mono, a window created on another thread breaks the marshalling of windows created later. That makes the suite unreliable. The job should run on the test thread itself. A message box that pops up during the job should still be dismissed and should fail the test, not block it forever.

Right now OnOwnThread starts a background Thread that runs the job. It captures any exception with ExceptionDispatchInfo, joins with a 60-second timeout, and asserts that the join succeeded with the message "the job stopped at a message box". The problem is that the job creates and shows a MainForm on that extra thread. Under Mono, a window made on a non-test thread breaks marshalling for windows created afterwards, so later tests suffer. Keeping the thread and trying to marshal back doesn't help, because the window has to be born on the test thread in the first place.

So I'll run the job directly on the test thread and guard it with a System.Windows.Forms.Timer instead. That timer's Tick only fires while a message loop is pumping, and a modal message box runs exactly such a loop. Every 500 ms the tick looks in Application.OpenForms for a form with Modal set. If it finds one, it records that form's Text and closes it, so the job continues instead of hanging. The timer is disposed in a finally, and afterwards I assert that the recorded text is null. The dialog's title then shows up in the failure. Exceptions from the job now propagate naturally, so ExceptionDispatchInfo and Threading can go. One caveat: a message box that isn't tracked in OpenForms would not be caught. The helper is renamed WithoutMessageBoxes and its caller updated.